The tap handler for the maintenance game stays subscribed to the global UI click event after the manager is destroyed, for example on scene change. Later clicks then run stale logic and can fail or act twice. The handler should stop firing once the manager is gone.

Right now Start hooks UICamera.onClick with an anonymous delegate. The delegate finds a FollowStartingPoint and, when gameStart is set, handles the tap. UICamera.onClick is a static event, so it outlives this component. Because the delegate is anonymous, the component keeps no reference to it, and it can never be removed. Each time a MaintenanceGameTapManager is created, another handler stacks up. Old handlers that capture a destroyed component keep running on every click anywhere in the UI.

I'll move the body as it is into a named private method, subscribe that method in Start, and unsubscribe it in OnDestroy. I'm keeping the behaviour the same and changing only the lifetime. Using OnEnable/OnDisable would also change when taps count while the object is inactive, so I'm staying with Start/OnDestroy to match the current behaviour. A test should load and unload the scene twice and check that a single click runs the handler once. It should also check that clicks after the manager is destroyed don't reach it.